Several settings that the native layer already registers have no managed property. Options2D's NodeSize is one example, and so are groups such as UserCamera, Specification and CableProducts. As a result these settings cannot be read or changed from code, and TypeDescriptor does not list them for the properties dialog. Folders the host keeps in the browser lists, such as DatabaseBrowser, do not come back as StringWrap items. These settings should be reachable like any other, and tests should guard the behaviour.

Today Options2D registers captions, order and editors once per type in its static constructor. However, settings like NodeSize, GridPointSize or TransparentEdit exist only natively, so TypeDescriptor finds no property for them. Folders has no static constructor at all, and its comment says nothing is registered. The browser lists (DatabaseBrowser, DocumentBrowser, BOMBrowser, TextureBrowser, FontBrowser) therefore have no item type declared, and an item the host adds is probably not surfaced as a StringWrap.

I'll make Options2D and the other groups partial and add plain properties that go through GetValue and SetValue with the native key name. That way the existing per-type registration applies to them. For Folders I'll add a static constructor that registers a CustomCollectionInfoAttribute of StringWrap for each browser list through AttributePropertyManager. I'm not declaring attributes on the properties, because the Options2D file explicitly keeps that metadata in static constructors, and I want to stay consistent with it. The Folders comment needs rewording, since the group will now register the item group but still no captions.

The tests should pin three things. First, NodeSize's descriptor reports the caption key PD_NodeSize_Caption. A value of 9 set through the descriptor must be visible both through the typed property and through GetValue. Second, a page's Zones.StepX set to 25 reads back the same directly and through TypeDescriptor as a DoubleParameter. Third, the DatabaseBrowser count starts at 0. An item is then added through the native collection API with Value "Databases", and GetAt(0) must return a StringWrap with that value. That test relies on the list being empty in a fresh test session, which I should check holds.